On Mono, printing a document from the syntax editor does not come out right: the text is drawn at the wrong size or not at all, so printed pages can show only the white background. Each printed page should show the editor's text, laid out the same as on screen and in the preview.

The PrintPage handler measures and arranges printView against e.MarginBounds and draws with e.Graphics as it arrives. The margin bounds are in hundredths of an inch, and the Graphics reports GraphicsUnit.Display. On Mono's real printer Graphics, text is drawn without converting from that page unit. The cairo output then gets its geometry in the wrong scale. I can match the units myself: a hundredth of an inch is 0.72 points, so I switch PageUnit to Point and apply ScaleTransform(0.72f, 0.72f). The layout code can keep working in hundredths. Changing every size in the layout code would be the other route, and it is far more invasive.

I apply this only when the controller is not a preview and the unit is Display, so preview rendering stays as it is. That check depends on the controller. Mono's preview probably leaves its preview controller on the document, so the preview path has to restore the original one. A test should check that after PrintPreview the controller's IsPreview is false. It should also check that every page of the PostScript output holds text operators (Tj/TJ).